The generic process wrappers, the one that runs a process for each enumerated item and the one that runs it only when a condition holds, no longer build now that the process server's lookup does not hand back the exact requested type. They should keep fetching a typed process and running it as before.

Both wrappers assign the result of ProcessServer.GetProcess<TProcess>() straight to a TProcess local. The enumerating one fetches the instance once before the loop and reuses it for every child item. The conditional one fetches only when m_booleanTask returns true, then calls process.Run(data, services). The lookup's return type is probably changing to a broader process type, and that breaks the implicit assignment. The smallest fix is an explicit cast to TProcess at each call site. I could type the locals as the broader type, but the code relies on TProcess's own Run and members. Adding a typed overload back to ProcessServer would undo the point of the change.

The cast fails at runtime if the server returns an instance of another type, so the registration has to stay consistent. Other GetProcess<> callers across the project probably need the same cast and still need a look. Tests should confirm three things: the per-item path fetches once and runs for every item, the conditional path returns data unchanged when the condition is false, and it runs the typed process when the condition is true.